The store configuration has no way to set a minimum hole size for free-space tracking, so small gaps cannot be filtered out. Backup options also cannot set their own buffer parallelism. Add both as configurable settings, and make the backup one default the same way as the main buffer parallelism.

Today the configuration provider holds settings such as MaxNumberOfTimestampedFilesToKeep and MaximumCorruptedBlocks. PopulateDegreeofParallelismIfRequired takes an IConfigurationProvider and fills in BufferDegreeOfParallelism when it is zero. Zero means unset, and negative or positive values are kept as given. I am adding a long FreeSpaceMinHoleSize property so the free-space logic can skip holes below a threshold. I am also giving the backup options a BackupBufferDegreeOfParallelism, initialised from ConfigurationProvider.DefaultBufferDegreeOfParallelism.

I am narrowing the helper's parameter to the concrete ConfigurationProvider, probably because the new settings live only on the class and not on the interface. That is simpler than widening the interface for every implementer. Any callers that pass an interface-typed value still need a look, because they will stop compiling. The consumer of FreeSpaceMinHoleSize also needs wiring, and I need to decide what zero means for it. Tests should pin three things: zero still maps to the default parallelism, non-zero values are kept, and backup options start at the default.